The "already connected" hook on the phase base class is spelled Func_AleadyConnected. That name is misspelled in the base declaration, in its one call site, and in every phase that overrides it. That makes it hard to search for and easy to get wrong when writing a new phase. Several local variables are also named vaguely, for example _temp, _tempSpeed and _new, so the trail and fairy-path math is hard to follow. The wanted outcome is correct, descriptive names throughout with no change in behaviour.

The base class declares a protected virtual Func_AleadyConnected. It calls it when the port is already connected at entry, and each phase overrides it. This phase starts Func_PhaseWait(1) from it. Fixing the typo means renaming the virtual, its single call site, and every override in one pass. If any override keeps the old spelling, C# gives a compile error, because "override" needs a matching base member. So the compiler catches any file I miss. I still need to grep the whole project for "Aleady" to catch reflection or string references, which the compiler would not flag.

In this file I also rename the locals in the trail placement loop and the fairy sequence builder. In the trail loop, _temp is the normalized direction from point i+1's position to point i, so it becomes _dir. _tempSpeed is not a speed. It is the negated ratio nowBlockSize / primBlockSize, used to offset the trail along x and z, so it becomes _offset. In the sequence loop, _new is the tween duration, 0.25f * distance * _ratio, so it becomes _moveTime. _temp is that duration plus the running _tempTime, so it becomes _endTime. The expressions and the order of Insert, InsertCallback and the _tempTime update stay exactly as they are. That includes the closure over _tempIdx, which is already a per-iteration copy, and the final SetLoops(-1).AppendInterval(_tempTime).

This is a pure rename, so the check is that the project compiles. After that, a phase entered with the port already connected should still go through its delayed phase start. The fairy trail should also loop with the same timing as before.